The main document window will not build as one form. Its code is split across several partial files that each declare a different class name and namespace. Each one also repeats its own base class and the same kernel32 console declarations. Handlers refer to grid, filter, label and menu controls, helpers and dialogs by names that no longer exist. I want every part joined into the single form class the rest of the project uses, with all references pointing at real members. Export, filtering, sorting, scroll loading and the menus must keep working as they do now.

Today this file opens `Partial Class oGlowne` under `Namespace VeltaZa`, with its own `Inherits Form` and three kernel32 declarations: `GenerateConsoleCtrlEvent`, `AttachConsole` and `SetConsoleCtrlHandler`. Sibling files that belong to the same window do the same under `FormGlowny`, `MainForm` and `Form1`, in namespaces such as `VeltaZa_Config`. Because the class names differ, these are separate classes rather than parts of one form. The handlers here also use names that do not resolve in the target class: `dgvDokumenty`, `dtpOd`/`dtpDo`, `cbOkres`, `cmsMenu`/`btnMenu`, `lblZaznaczone`, and the helpers `QuickAutomat`, `Loguj`, `IniPlik.Write`, `Konfiguracja` and `ParametryAplikacji`.

The fix is to make every piece part of the same class: `Partial Class o` in `Namespace 쬶`. These names are unclear, but they are what the other parts already use. The base class and the console imports then have to appear once only. Repeating `Inherits` across parts is redundant at best, and duplicate `Shared` function declarations will not compile. So I drop them here, as the sibling parts do, and rely on a single declaration elsewhere. That declaration probably sits in the designer part and still needs a look.

I could rename the designer controls back to `dgvDokumenty` and the rest instead. But the other parts and the designer already agree on `dgDokumenty`, `dtDokFilterFrom`/`dtDokFilterTo`, `cbPeriod`, `cbDokFilterType`, `cbFilterStash`, `cbFilterTrait`, `cbFilterGroup`, `txtFilterDocument`, `lblNaleznosciCount` and `btnSaveAs`/`btnSaveAsContextMenu`. Changing this file disturbs the least.

The helpers map as follows. Settings lookup becomes `쮏.쮤쭈`, logging becomes `쮏.쮣`, and the INI write becomes `쮙.쬶` with `쮏.쮤쭚.ProfileName`. The Navireo parameters move to `찰.Glowny.NavireoParameter`. The row limit becomes `쮏.쮤쭯.DiskMessagesCount`, and the row offset becomes the call `쭡쮮()`. Refreshing the list goes through `쭹`. The grid's sort state becomes `SortColumn` and `sortArrowDirection`, and the combo value reader becomes `쮏.쬶`. For dialogs, the edit prompt is `Common.ViewEmailPrompt`, which exposes `EmailRecipient` in place of `Wynik()`. Settings and parameters both open `OptionsForm`, templates open `TemplatesForm`, and the about box is `Okno_O_Programie`. `PokazUstawienia` now builds a new `OptionsForm` rather than using a `My.Forms` default instance. That seems fine for a modal dialog.

Behaviour must not change. The export still clears ticks only after `ZapiszDoPliku` succeeds. The period combo still reloads only when `cbPeriod.Focused`, and it saves the index, including -1, under "DzisiajWtyg". The date-picker focus handlers still reset the combo. Scroll loading still triggers at `Rows.Count - offset - 30` and stops at the row limit, with `TrwaLadowanie` guarding re-entry. The sort still stores the column index and the `Fix` of the direction under "SortowanieKoIn" and "SortowanieKoDir". Cell editing still cancels on an empty column 5, and on column 9 when "FLAGI" is above 0. I need to check that `DiskMessagesCount` really carries the same limit and that `EmailRecipient` carries what `ZastosujWynik` expects. Both are probably right given the other parts, but I need to confirm.

Beyond this file, every other partial of the window has to move to `쬶.o` too, and they are doing so. The designer file, the startup form setting and any `New oGlowne`/`FormGlowny` callers need a check. Types these parts share, such as `CtrlTypes` versus `KONSOLA` and the handler delegate, must end up declared once.

The first test is that the project compiles with a single `o` class. After that, I'd check by hand or with UI tests that ticking rows and exporting writes the file and clears the ticks, and that a failure leaves them. Each period choice should set the expected dates, and column sorting should persist across restarts. Scrolling near the end should load more rows only once per load. The menu button should open its context menu below itself.